Several local variables in the materials handbook patch have names that mislead the reader. The variable holding a recipe's CopyAttributesFrom ingredient id is called `resulting` in one method and `uses` in another. The variable holding only the output collectible's code domain is called `output`, and a narrowed ingredient code is called `fixed_`. Anyone reading this code can mistake an ingredient id for the product, or a domain string for a stack. I want these names to say what they hold, and to be the same across methods. Handbook behaviour must not change.

The names in these methods describe the wrong things. In SpreadCopiedMaterials, `resulting` holds `recipe.CopyAttributesFrom`. That value is the ingredient id whose attributes get copied, not the result of the recipe. OnlyTheBlocksMaterials reads the same property into `uses`. Both methods compare it against `cell.Id` to find the cells that share materials. So the same concept has two unrelated names, and neither says "the id attributes are copied from". I'll call it `copiedFrom` in both places.

In the method that builds recipe copies, `output` holds `recipe.Output?.ResolvedItemStack?.Collectible?.Code?.Domain`. That is only a domain string. It is passed to `MaterialsSystem.Instance.CycleCombos` and `MaterialsSystem.Instance.Get`. Calling it `output` suggests a stack or collectible, which is exactly the kind of thing the surrounding code handles. OnlyTheBlocksMaterials already reads the same expression into a local called `domain`. Using `domain` in the copies method too makes the two consistent.

Inside OnlyTheBlocksMaterials, `fixed_` holds the result of `FillWildcard(cell.Code, material)`. The trailing underscore only exists to dodge the `fixed` keyword and tells the reader nothing. The value is the cell's code with its wildcard filled in for the hinted type. It is then checked with `WildcardUtil.Match` and passed to `Narrow`. Calling it `narrowed` ties it to what happens to it next.

I considered going further. SpreadCopiedMaterials and OnlyTheBlocksMaterials both look for the first cell with the copied-from id, a resolved stack and non-empty material types. That lookup could become a shared helper. I'm keeping this change to renames. SpreadCopiedMaterials builds the `copied` list and uses it later, so pulling the lookup out would change its shape. Mixing a structural change into a rename would make the behaviour harder to check. That can be a separate step if it's still wanted.

The main risk with renames in C# is collisions. A local can't share a name with another local in an enclosing or nested scope, including lambda parameters. `copiedFrom` is new in both methods. In OnlyTheBlocksMaterials, `domain` is declared later at method level, but that is a different name. For `domain` in the copies method, I still need to check the parts of that method I'm not changing for any other `domain` local or lambda parameter. I also need to check that `narrowed` doesn't clash with anything else in the foreach body of OnlyTheBlocksMaterials. The `Narrow` method differs in case and is a method, so it doesn't conflict. Every reference has to be updated, including the ones inside lambdas passed to `Where` and `FirstOrDefault`, or the build fails.

Nothing outside these methods should need to change, since only locals are renamed and no signatures move. A clean compile is the main check. Beyond that, the same handbook pages should show the same recipes before and after. That means a block with the materials behaviour whose recipe uses CopyAttributesFrom, and a recipe whose hints narrow a wildcard cell. If an existing test covers the generated copies or the material spreading, it should pass unchanged. I would not add a new test just for the renames.